When a warranty claim has several products on the same job, the failure export lists that claim once per product, which creates duplicate failure containers for one claim. Some of the per-claim subqueries that look up the product item can also fail when more than one product row matches. Each claim should produce exactly one failure container, whatever its product count.

The list of claims comes from a query that selects sdg.ID_GARANTIA from SCA_DADOS_GARANTIA joined to SCA_DADOS_GARANTIA_PRODUTOS on EMPRESA and ID_GARANTIA. The join fans out, so a claim with several product rows returns its id several times. The existing comment even says each repeat becomes another ScaWhiFailureContainer. I could deduplicate the ids in C# after reading them, but collapsing them in SQL with SELECT DISTINCT is smaller and keeps the filtering in one place. I'll rewrite the comment so it describes the new behaviour.

Fixing the outer duplicates brings out a related problem. Two later queries use a CASE WHEN over a scalar subquery that selects sdgp.ITEM from the same join. With several products that subquery returns more than one row, and most engines raise an error when a scalar subquery does that. Wrapping it in max(sdgp.ITEM) makes it return one value. Which product the CASE reasons about is still worth a check, because max only picks the highest ITEM. A test should use a claim with two or more products on one job and confirm that exactly one container comes out and that both queries run without a subquery-cardinality error. A single-product claim should give the same result as before.